A shop role that has been deleted cannot be brought back; the only option today is to recreate it from scratch. Owners need to restore a deleted role so it reappears in the role list, and it should be deletable again afterwards.

In the users-and-roles test, a second shop role is created, Sara cannot be assigned to it, and DeleteShopRoleCommand removes it, leaving GetShopRolesQuery with a single role. There is no way back from that delete, so a mistaken deletion loses the role's setup. Deletion elsewhere in the system probably marks rows with IsDeleted rather than dropping them, so the plan is a restore command that flips the role back by id. That is better than recreating the role, which would give it a new id and lose whatever was configured on it.

The test should restore the deleted role and check that the query returns two roles again. It should then delete the role a second time and see success, so the rest of the test still runs against one role. Sara's later sign-in must still see "Counter" as her role. A few things still need a look: a restore of an unknown id or of a role that was never deleted should probably fail, and a name clash with an active role should probably be rejected.